The manure storage wizard refers to its pages by bare numbers everywhere: 0 for basic details, 1 to 4 for cattle, pigs, poultry and other livestock, 5 for rain water, 6 for reductions, 7 for vessels, 8 for notes and 9 for the summary. The same numbers also serve as validation error groups. Anyone reading a switch or an AddPanel call has to remember this mapping, and a mistyped number would quietly show or check the wrong page. The pages should be referred to by name throughout the wizard code, with exactly the same order and behaviour as today.

At the moment every wizard page index is an integer literal. The storage-type switch adds page 3 with pnlLivestock for a poultry store and removes 1, 2 and 4. For types 0 and 2 it removes 3 and adds or removes 1, 2 and 4 based on chkCattle, chkPigs and chkLivestockOther. Page validation switches on e.Index from 0 to 4. The arrival handler switches on 0 to 7 and 9 to resize the form and set the livestock filter and title. The row-replacement code switches on wizard.Current from 1 to 4. Elsewhere the same literals appear in the panel setup (0, 7, 8, 9), the rain and reductions toggles (5, 6), and ClearErrors, AddError, CheckValidation and ClearError, which use the page number as the error group.

The problem is readability and drift. The only record of what 3 or 6 means is a scattering of comments such as "page 9" and "position 5". One comment already says the page indexes and the error groups "must stay in step", and nothing enforces that except care. I want one named set of page indexes that every call site uses.

I will add a Page type whose members keep the current values: BasicDetails 0, Cattle 1, Pigs 2, Poultry 3, Livestock 4, RainWater 5, Reductions 6, Vessels 7, Notes 8, Summary 9. Livestock here means the "other livestock" page, which matches chkLivestockOther and FilterOther. The name is a little loose, but it follows the existing Validation and checkbox naming. I lean towards integer constants in a static class rather than an enum. The switches compare against e.Index and wizard.Current, and AddPanel, RemovePanel, ClearErrors and the other error calls probably take int. Const ints work directly as case labels and arguments without casts or signature changes, while an enum would push casts into every call. I still need to check the real parameter types before committing to this.

The values must not shift, because page order in the wizard follows these numbers and so does the error grouping. Renaming must not add or remove any case. The arrival switch has no case for 8 today, so it gets no Notes case. The summary is still recalculated on arrival at Summary. The second argument to ValidationItem, which is 1 in the cattle and pigs errors, is not a page index, so I leave it as a literal. Comments that mention "page 9", "position 5" or "group 0" become slightly redundant. They are still accurate, though, so I can leave them or refer to the names.

All the other places that use page numbers have to change together: the panel setup, the rain and reductions toggles, the validation methods, the name switch, and the row-replacement switch. Otherwise a literal and a constant could end up disagreeing. After the edit I should search the wizard code for any remaining AddPanel, RemovePanel, ClearErrors or CheckValidation call that still passes a literal.

A test should pin down that behaviour is unchanged. For storage type 1, only the poultry page is present among the livestock pages. For types 0 and 2, the cattle, pigs and other pages follow their checkboxes and poultry is absent. Rain water appears only for type 0, and reductions only while its box is ticked. Arriving on each livestock page sets the matching filter and title. A validation failure on a page is reported under that same page's group. A small check that the constants hold the values 0 to 9 in the order above would also catch an accidental reorder.